On Linux under Mono, a user who clicks one system in a diagram, then another, and edits the second in the information panel finds the first system changed too. Its vendor, display name or icon get overwritten. Each item must keep its own values when the panel switches between items.

When the panel shows a new item, the code hides the panels and calls DataBindings.Clear() on txtName, txtDisplayName, cbxIcon, txtIPAddress, txtVendor and txtDescription before it binds them again. The icon setup also clears cbxIcon's bindings before it resets DisplayMember and ValueMember. Under Mono, a binding cleared from its control probably stays subscribed to that control. It keeps writing the control's later values into the item shown before, so typing a vendor for the HIS also lands on the Lab. I can't rely on Clear() alone here. Before each Clear(), I need to stop the bindings explicitly with a shared helper, FormUtil.StopBindings, which takes the controls involved. That covers both places, including the cbxIcon-only reset, because repopulating the combo would otherwise push a value into the old item.

A test should drive it through X the way Workgroup opens a .cxdg file. Click the Lab, then click the HIS, type VendorB2 into txtVendor and tab away. Then assert that the HIS vendor is VendorB2 and that the Lab still has "Lab System", VendorA and its CommonSystem icon.